The self-test's stack walk reports frames it should ignore. Compiler-generated nested types for lambdas, closures and iterators inside DupProbe slip through, and so do MoveNext frames from SelfTest's own iterators or async methods. This yields false duplicates or noise. Those frames should be skipped like the rest of the test's own code.

The loop builds a type name from m.DeclaringType?.Name and skips frames whose type starts with "DupProbe" or is "Harmony". For a lambda or iterator written inside DupProbe, the declaring type is a nested, compiler-generated class. Its simple Name is something like "<>c" or "<Probe>d__3", which doesn't start with "DupProbe", so the frame is kept. The MoveNext rule has a worse flaw: it needs a name starting with "<" and containing "SelfTest" at the same time. A nested state machine's simple Name never includes the outer class, so that rule probably never fires.

I'll skip a frame when its declaring type's own DeclaringType is typeof(DupProbe). That is stricter than matching strings on the outer name. For the MoveNext case I'll test DeclaringType.FullName, which has the "SelfTest+" prefix, and fall back to an empty string if it is null. This only reaches one level of nesting, and FullName can also match a namespace that contains "SelfTest"; both seem acceptable here. A test should use a DupProbe method that calls a lambda and an iterator, plus a SelfTest iterator, and check that none of their frames are reported.